There is no test coverage for a black card member who opens the free-haircut amenity from the app's menu. Add a test showing that signing in as such a member, tapping Menu and then "Amenity BC free hair cuts" reaches the haircut scheduling page, so a regression in that path gets caught.

The existing MembershipTests drive the app with scripted commands through AppRun. They sign in with the SignIn helper, tap through pages, and check the last rendered page with AppRun.LastPage. The agreement test, for example, expects the last page to start with "\n== DXDocumentPreviewPage: Membership agreement - Classic". Nothing yet exercises the black card amenity that lets a member book a free haircut, so if the menu entry broke or pointed somewhere else, no test would notice.

I'll follow the same pattern: create a fresh AppRun, sign in as jamie.chen@example.com with Lift4Life (which I expect is a black card account in the seeded data, though I should confirm that), then tap Menu, tap "Amenity BC free hair cuts", and show. The test should pin down only that the last page header starts with "\n== ZNScheduleACutPage". That keeps it robust to changes in the page's detailed content. No production code needs to change for this.